Synchronous downloads treat a 2xx answer other than 200 as success: they return a stream without a body and never report an error, so a cached copy can be dropped for nothing. Error answers (4xx/5xx) with a body keep their connection open. Aborting a task while its HEAD is still pending does not cancel that HEAD, so the sizing pass can hang on it. All three should end cleanly.

In the synchronous path, only a 200 fills `streamOut`. Any other answer that reaches that point still returns `streamOut`, with no body and no call to `manageError`. The asynchronous path fails in that case, so I make the synchronous one do the same: call `manageError(request, responseDescription)` and return null. A test should check that a success with no content fails and leaves the cached file in place. When the server sends a 4xx/5xx, the `WebException` carries a live `Response` that holds the connection. The catch blocks log the error and report it but never close that response. I close it in both places: the sync download and the HEAD in the analysis. A 404 with a body makes a good test, since the server should see the connection hang up.

`abortDownload` currently aborts only `request`, and a HEAD still waiting is left running. I abort `headRequest` as well. The HEAD then probably ends through the analysis catch and reports like a failed HEAD. That report still reaches the scheduler, which during the sizing pass moves failed tasks to the analyzed list. So the task has to be marked as an error before the abort, and the scheduler has to skip error-status tasks and drop aborted ones from `analyzedTasks`. Sizes with no length also need clamping to 0. A test should abort one task that is already sized and one whose HEAD is stalled. The pass should then end with nothing downloaded and no active downloads left.